The mobile presenter listener ignores the port and Bonjour name saved in settings. Users who change either value see no effect, so the iPad presenter can't be found where they expect. The controller should apply both saved values when it sets up the presenter. It should also not keep a reference to the presenter after disposal.

Right now the controller's setup pulls _presenterWare from _responseSource, sets PollingApp to TPAW and sets AcceptData from _settings.EnableiPadPresenter. It never passes the listener the saved port or advertised name. So _settings.IpadPresenterPort and _settings.BonjourName have no effect here, and the listener probably runs on whatever defaults it has. I'll assign LocalPort and BonjourName from those settings next to AcceptData, before any data can be accepted, and update the comment to match. I still need to check whether the presenter reads these values only when it starts listening. If so, a change made while it is running may need a restart to take effect.

In Dispose, _presenterWare.Shutdown() is called, but the field still holds the object, unlike _channelManager, _responseSource and _session, which are all set to Nothing. I'll clear it the same way. A test should check that the saved port and name reach the presenter after setup, and that the field is Nothing after Dispose.